On the zone list, zones whose type is entry control, whether checked manually or with the camera, get buttons that do nothing when tapped. Guards cannot reach an entry-checking screen from the zone list. Tapping such a zone should open the right entry-check page for that zone.

But_Clicked dispatches on the button's AutomationId, which LoadZonesAsync sets per zone type. Right now it only knows "kontrola_dostepu" and the registration variants, such as "rej_we_wy_exit", which pushes EntryRegistration with false. Any other id falls through silently, so entry-control zones render a dead button. The fix is to add two more branches: "kontrola_wejscia" pushes EntryControl and "kontrola_kamera" pushes EntryControlBarcode, each taking the zone id from the button's CommandParameter cast to int, like the existing branches. I keep the if/else chain rather than switching to a lookup table, because the current chain is small and readable. I also update the doc comment so it no longer lists the handled types by name.

Several things still need a look. I need to check that LoadZonesAsync really emits exactly these id strings. I also need to check that both pages have int constructors. The barcode page probably starts and stops the scanner service in OnAppearing and OnDisappearing. A test should confirm that each id opens the matching page with the zone's id. It should also confirm that an unknown type still does nothing.